Across the communication and FDT topology code, many source files carry `using` directives for namespaces they no longer use. The directives clutter the headers, make real dependencies harder to see, and pull in needless cross-project references. Stale imports should be dropped without changing behaviour.

This file imports `BrinoLin.Implementation.Clients.ClientDataExchange`, `BrinoLin.Implementation.Servers.Brinolin` and `BrinoLin.Services.ErrorService`, but nothing in its body appears to depend on them. The remaining directives are remoting, serialization, asynchronous execution, DesignByContract, AbstractService and the FDT topology namespaces, and they look like the real dependencies. A sibling topology file has the same three stale imports, so I remove them there as well to keep the two consistent. The other files get the same cleanup for their own dead directives.

The risk is a directive that only supplies an extension method or a type used through an alias, since those are easy to miss. I still need to check that each removed namespace contributes no such member here. In one communication file the cleanup goes beyond imports. The delegate that fires on connection abort has to match `OnAbortConnection`, and two client-data imports become `using static`. The compiler is the real test: a clean build with no unresolved names, and the existing tests passing unchanged.